An EGUI element placed at the scene root, with no parent transform, throws a null reference when it positions itself or starts an animation. Root-level elements should work instead, with positions taken as fractions of the screen's size, just as they are under a parent that has no renderer.

EGUI_Element, both when it computes its aligned position and when it follows the mouse during a drag, checks `transform.parent.renderer` directly. EGUI_Animation does the same when it picks `parentSize`. With no parent, `transform.parent` is null, so every one of these branches dereferences null. Each already has an else path: the camera viewport for the animation's `parentSize`, and screen-based positioning for the element. That path is the right meaning for "no parent", so I'm adding a null check in front of each renderer test rather than writing a separate root-only branch or requiring a dummy parent. Other places that touch `transform.parent` probably need the same check, and I still need to look for them.

The test takes the existing animated image, detaches it from its parent, and sends OnMouseEnter to start the animation. It checks that the result is screen-relative. With the screen 13.33 by 10 units, the x position should come out as 6.67, half the width.